The wharf reward card decides whether its crate is free from only the minutes-and-seconds part of the elapsed time. Once an hour or more has passed, the card can show a countdown again instead of "免费购买". Elapsed time should be counted in full, however long it is.

The card computes the remaining `minute` and `second` and the `isFree` check from `passTime.Minutes` and `passTime.Seconds`. `TimeSpan.Minutes` is only the 0–59 component, so whole hours (and days) drop out. For example, 1 hour 2 minutes elapsed looks like 2 minutes. With a free time that is probably a few minutes, like the 300 s in the comment, the crate then flips back to a countdown after an hour. The old comment even admits that hours are ignored.

I will use `(int)passTime.TotalMinutes` in both the minute calculation and the free check. `passTime.Seconds` stays as the sub-minute remainder, which pairs correctly with whole total minutes. Using `TotalSeconds` everywhere would also work, but that means reworking the display arithmetic, which the comment's example already documents. Once time exceeds the free time, `minute` goes negative, but the free branch sets the label, so that should not show. The mission manager has a similar `.Minutes` misuse that is being fixed too. A test should pin that 1 min 20 s with 300 s shows 3分40秒, and that 1 h 2 min reports free.